The PN interface IO settings view has several small robustness defects. Navigation to a tree node is skipped or sent with bad data when only one of the control and node identifiers is known. The update-time text box and combo box can stay bound to an outdated control, so later validation and error markers hit the wrong one. Each tooltip request creates a new help tip provider and never releases the old one, so resources build up. When the submodule access list is missing, the granular grid stays frozen and stops repainting. All of these should behave correctly.

Several unrelated spots in this class mishandle state, so I am fixing them together. The first is the method that fills methodData.Arguments with ControlId and TreeNodeId after a switch. It guards the block on controlId being non-empty, but the value that makes navigation work is the tree node. I will key the check on nodeId, so the arguments are set whenever there is a node to go to. I still need to check that an empty controlId is acceptable to whatever reads these arguments.

The second issue is in the two update-time handlers. In their else branches they call ErrorProvider.UnRegisterErrorProvider on m_UpdateTimeTextBox or m_UpdateTimeComboBox, then pass that same field to UpdateTimeCallBack. The field is never pointed at the incoming control. The callback and any later unregister therefore act on the old, probably discarded control. Storing control into the field right after unregistering keeps the field current, and the callback then sees the new one. I still need to look at the if branch of each handler to confirm it already handles its own case. I am only changing the else path.

The third issue is m_ToolTipInfoProvider. It is rebuilt through TipInfoProviderFactory.Create() in three places: the internal-error tooltip path and the two tag-name tooltips that resolve oh-hlp:CTHWC/8121 and 8122. None of them releases the previous instance. Disposing the old provider with a null-conditional call before each reassignment stops the build-up, and it covers the first call, when the field is still null. Another option is to create one provider and reuse it. But the existing comment says a provider is created later on purpose, and the lifetime of resolved tip info may be tied to the provider, so I keep the create-per-use pattern and only add disposal. I should check that no cascaded tip info still in use needs the old provider alive after it is disposed.

Last, the method that reads SubmoduleGranularGUI.GetAccessList returns early when the list is null. It probably already called BeginUpdate on m_SubmoduleGranularGrid, so the grid is left in update mode. Calling EndUpdate before that return fixes this. Tests should cover four things: a null access list leaves the grid repainting, repeated tooltips dispose earlier providers, swapping the update-time control unregisters the old one and validates the new one, and navigation with a node but no control id still sets the arguments.